The asynchronous completion callbacks in the property web service client can throw a NullReferenceException. Each callback checks whether its completed-event handler is set and then reads the field again to invoke it. If another thread unsubscribes between the check and the call, the field is already null when it is invoked. This can happen, for example, when a consumer detaches from LoadCompleted while a Load call is still in flight. The client should tolerate concurrent subscribe and unsubscribe on every completed event. It should never crash a callback because a listener left at the wrong moment.

Every async operation in this client raises its completed event through a private callback, such as OnLoadOperationCompleted, OnUpdateOperationCompleted and OnGetLastResultOperationCompleted. Each callback first calls Validate(). It then tests a private delegate field such as loadCompletedHandler for null, builds the specific EventArgs from the InvokeCompletedEventArgs it receives, and invokes the field. The field is read twice: once in the null test and once at invocation.

That double read is the source of the failure. These callbacks run when the invoke completes, which is probably not on the thread where consumers add or remove handlers. If the last subscriber unsubscribes after the null test passes but before the call, the second read sees null and the invocation throws. The window is small, so the failure shows up only intermittently, which makes it hard to trace back here.

The fix is to read the field once into a local of the matching delegate type, then test and invoke that local. For example, LoadCompletedEventHandler handler = this.loadCompletedHandler. Delegates are immutable, and adding or removing a handler replaces the field rather than changing the object already copied. So the local stays non-null for the whole call. I am keeping the explicit null test and the copy-to-local pattern instead of moving to null-conditional invocation. That keeps the code in the style the rest of this class already uses and avoids relying on a language version the project may not target. I am also not adding a lock around invocation. Holding a lock while calling user code risks deadlocks, and the copy-to-local idiom is the standard answer for this problem.

One consequence follows from the snapshot. A handler that unsubscribes just after the copy may still be called once more. This is the usual trade-off with the copy idiom, and consumers of .NET events generally accept it. Nothing else about the callbacks changes. Validate() still runs first. The InvokeCompletedEventArgs cast and the construction of the specific EventArgs from Results, Error, Cancelled and UserState stay exactly as they are, and the sender remains this.

The same pattern repeats across nine callbacks, and all need the same treatment: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. The local's type has to match each field: LoadCompletedEventHandler, UpdateCompletedEventHandler, Load1CompletedEventHandler, and so on. The EventArgs type built in each branch must stay paired with its own handler. I also need to check how the events' add and remove accessors assign these fields, and whether any other methods in the class invoke a handler field directly. Those would need the same fix, though I have not confirmed any exist.

A deterministic test of the race is hard to write. The most useful checks are these. With no subscriber, completing an operation raises nothing and does not throw. With a subscriber, the handler receives the sender and the Results, Error, Cancelled and UserState carried over unchanged. A stress test can repeatedly subscribe and unsubscribe on another thread while driving the completion callback, and assert that no NullReferenceException escapes. That test makes a regression back to the double read likely to surface.